The mail conversation panel keeps stale state when one panel instance is reused for different threads. A player thread opened while muted can leave the muted state in place, and the next thread is treated as muted even when it is an alliance thread or a thread where the mute does not apply. Reopening a thread can also pile up message entries from earlier loads. Each thread should get a fresh muted state and a fresh message list every time it opens.

Right now `isGag` is only ever set to true inside `SetIsGag`, and `SetIsGag` runs only on the player-thread path. The setup for an alliance thread sets `curSendRoleID` to 0 but never touches `isGag`, and the other branch of the player setup doesn't either. So the flag keeps whatever value the last player thread gave it. I'd also guess nothing in the visible part of `SetIsGag` resets the flag to false when the condition fails, but I still need to read the rest of that method to confirm it. Separately, `InitPlayerMail` clears the transform parents but not `PlayerMInfoList`, so every load probably appends to the old list.

My fix is to give `SetIsGag` a `playerThread` parameter that defaults to true, and make the mute condition require it. Non-player paths then call it with false. That keeps the decision in one place instead of writing `isGag = false` at each call site, and existing callers don't change. For this to actually clear a stale true value, the method's else branch has to set `isGag` to false, so I'll check that. I pass false for alliance threads rather than depending on `curSendRoleID == 0`, because how `isInMyAlliance(0)` behaves isn't something I should rely on.

A test should open a player thread while muted, then an alliance thread, and check that sending is allowed. It should also open the same thread twice and check the message count does not double.